Across the slot game component providers, the code that turns a flat position into reel and row indices casts to long or uint for no purpose before taking the modulo or quotient by ReelCount. That casting is noise that hides simple arithmetic. The math should read plainly, with the same results.

Here previousPosition is an int? from PreviousPositions, and the reel count is cast to long before the modulo and the division. With the cast, previousPosition is lifted to long?, and the result is then cast back to int. Positions are small row-major cell indices, as in the example where position 12 with 5 reels gives column 2, row 2. So the long arithmetic buys nothing. Dropping the cast keeps the expression as int? arithmetic, which gives the same values. A null position still makes the outer (int) cast throw, as it does today. The change does not affect that.

This is a cleanup across the codebase. Sibling providers carry the same (long), (long?) and (UInt32) casts in their position math, and those need the same treatment. Elsewhere I also drop a few other unneeded casts, such as the (int) on an interval duration and on a loop index. I should check that ReelCount's type makes each of these compile as int arithmetic. I still need to confirm that all of this compiles without changing the values. A small test that maps several positions, including 0 and the last cell, to column and row would pin the behaviour down.